In OptionMenuHandler's ConfigUserInfo, the local variables that hold the profile's name and points labels have unclear names (tftGO, tftpts). They make the method hard to read. They should say what each object is, and the behavior should stay exactly the same.

ConfigUserInfo looks up two children of userProfileGO, "NAME" and "PTS", with Utils.FindChildByName. It then writes the current profile's uppercased name and experience points into their SpriteText components. The locals holding those objects are called tftGO and tftpts. Where the prefix came from is unclear, and neither name tells a reader which label is which. I'll rename them to nameGO and ptsGO so each matches the child name it is looked up by, and the GO suffix stays consistent for both.

This is a rename only. The lookups, the shared sptext variable, the "NAME: " prefix, the " EXP" suffix and the missing null checks all stay as they are. Both variables are method-local, so nothing outside ConfigUserInfo refers to them and no other file needs touching. A test would only need to confirm that both labels still show the same text after the menu is configured.